Two anchor shapes of the same kind are reported as equal even when their lengths, bolt and washer sizes, visibility options or auto-size settings differ. Any code that relies on this comparison to detect edits or duplicates therefore misses real changes. Equality should hold only when the shape type and every size and option match.

Right now `IsEqual` on `AnchorShapeBase` returns false only when the other shape fails the early check. That check is probably a null or runtime-type test. Otherwise it returns true. The doc comment even says it compares only the runtime type, so two shapes of one kind with different `L`, `D` or `BoltNumber` count as the same. Any caller that uses this to decide whether a shape changed or is a duplicate will treat a modified anchor as unchanged. I keep the existing early-return guard and, in place of the unconditional true, compare every property on the base: the lengths (`L`, `LTop`, `L_ÜstDişUzunluğu`, `MinBoltOfsetLength`), `D`, the bolt values, the washer and top washer plate dimensions, the visibility flags, and the auto flags `IsAutoSize`, `IsAutoTopLength` and `BoltSizeAutomatic`. The comment gets updated to match.

The method is virtual, so derived shapes with extra fields can still override it. Whether they do, and whether any call it through base, still needs a look. I use exact `==` on the numeric values. That is strict if any are doubles, but it matches "all sizes match". A test should show that same-type shapes differing in a single property are unequal, that identical shapes are equal, and that different types are still unequal.